Tidy the rotation-to-direction code in the environment area transition logic. It carries a redundant int cast on an already-integer rounding result and a meaningless "+ 0" on the player's yaw. These obscure intent and invite confusion. Behaviour must stay exactly the same.

GetDirectionFromRotation takes the raw yaw, takes it modulo 360, divides by 90 and rounds with Mathf.RoundToInt, then takes the result modulo 4. RoundToInt already returns an int, so the explicit (int) cast in front of it does nothing. At the call site, the player's direction is computed from playerRotation.y + 0, and the added zero does nothing either. Both read as if they guard against something, so a reader wastes time looking for a reason that isn't there. I drop the cast and the "+ 0" and leave the arithmetic alone.

Edge cases keep the behaviour the comment describes. 270 maps to 3 (Left). 315 rounds to 4 and wraps to 0 (Front). Negative input still gives a negative result and falls through to Left. That last one looks questionable, but it is not this change's concern. A test that feeds 0, 90, 180, 270, 315 and a negative angle into the mapping, both before and after the change, should yield identical direction strings.